The note shape classes need to move into the DalvoTro.Notes namespace, and the base shape is missing several behaviours. A shape that supplies only an outline path still draws and fills nothing unless it overrides drawing itself. Shapes cannot give a different path for the fill than for the border, so an open outline such as a callout arc is hard to support. There is no way to fade a whole note by a caller-given opacity. Text shadows are not tied to the note that owns them, including on copied notes. Clicking on a shape's body does not reach the text-area check.

Today the base shape's DrawShape and FillShape are empty. A subclass that only overrides GetGraphicsPath still shows just its text unless it also overrides both drawing methods. The rounded rect does that by hand, and the ellipse ignores the path and calls DrawEllipse and FillEllipse. GetGraphicsPath takes only the rect and the ratio, so the hit test, the border and the fill all share one path. That cannot work for a shape whose outline is open, such as the ellipse callout's arc and tail, where the filled region and the stroked line differ.

My plan is to add a bForFillPath flag to GetGraphicsPath. The base DrawShape will ask for the outline path and FillShape for the fill path, and each skips drawing when the path is null, which keeps the old "text only" result for pathless shapes. I prefer this to having each subclass override the drawing methods. One path source then serves drawing and hit testing alike, and the ellipse and rounded rect can call the same helper. In PtInObject I pass m_bFillBackground as the flag, so an unfilled shape is tested against its outline path and a filled one against its fill path. A null path still falls back to BasicPtInObject. I still need to check how PtInObject tests the path, whether by containment or outline, to confirm this gives the intended result for unfilled shapes.

For fading, DrawNoteRect gains an nBasicAlpha argument, and the current alpha becomes GetCurAlpha(lCurTime) * nBasicAlpha / 255. A value of 255 leaves drawing as it is now, and 0 makes the existing alpha == 0 early return skip everything, text included. Integer division truncates, so a very small time alpha combined with a reduced base alpha can drop to 0 and skip the note entirely. I think that is acceptable.

The text shadow needs to know its owning note. The constructor will create a CNoteTextShadow bound to this note and its text, and CopyData will call SetOwner(this) after copying the text. That matters because copying the text probably carries over the source note's shadow owner, which would leave a duplicate drawing its shadow against the wrong note. Whether CNoteText.CopyData replaces the shadow object or only copies its fields still needs a look.

In HitTest, the text-rect check currently runs when the base result is Inner or None. I am switching Inner to All, which probably matches what the base HitTest now returns for a click on the body. Otherwise clicks inside the shape would never reach the text check. I want to confirm that against the handle enum before relying on it.

Beyond this file, every GetGraphicsPath override (box, rounded rect, ellipse and the others) needs the new parameter. Every DrawNoteRect override and caller must pass a base alpha. The namespace move touches all the note files and their users. Tests should pin down four things: drawing at base alpha 255 matches the time alpha alone; base alpha 0 skips drawing; an unfilled shape hit-tests against its outline path rather than its fill path; and a duplicated note's shadow refers to the copy, not the original.